The PrintStudio exporters need to build against the updated shared dialog and imaging APIs. The information dialog helpers now expect each call site to identify its dialog, and image resizing now takes an extra flag. The third-party exporter, which shows a success or failure dialog and writes PNG previews into the zip, should do both under the new APIs while still showing the same dialogs and producing the same previews.

Right now ThirdPartyFormatExporter calls MainViewModel.InformationDialogByResources with just a title key and a message key. It picks the success or failure pair from the result of ExportInternalAsync. When it writes the zip, it resizes previewImage twice with a width and height only: once to 400×300 for largePreview.png and once to 200×125 for smallPreview.png. The shared helpers now take a Dental.Utils.MVVM.DialogID on the dialog calls and an extra boolean on SoftwareImage4.Resize. The sibling PrintStudio files are moving to the same signatures. Within each file they number their dialog call sites from 1, as BinaryFormatExporter does for its single success dialog.

This file has only one dialog call, and it covers both outcomes, so it gets DialogID(1), consistent with that per-file scheme. Giving success and failure separate IDs would mean splitting the call, and nothing else in the change does that. For Resize I pass false explicitly. I still need to check what that flag controls and confirm false keeps the preview dimensions and output as they are today. A test should check that both preview entries are still written at 400×300 and 200×125. It should also check that the dialog still shows the success or failure resource keys according to the export result.